The interstitial handler can miss the ad controller's "no ad available" or "ad done" notification when a load finishes or fails at once. That leaves the handler unaware of the result, so the screen may stall. Every load outcome should reach the handler, even the first one.

Right now the coroutine may wait briefly, then calls loadInterstitial guarded by loadCalled, and only afterwards subscribes onAdDone and onNoAd, guarded by alreadySubed. If the controller raises its no-ad or done event during loadInterstitial itself, for example on a failure with no network, nothing is listening yet. That outcome is lost, and loadCalled stays true, so no retry happens until a show clears the flag. I would rather fix the order here than make the controller defer or replay its events. Subscribing before any load is simply correct whatever the controller's timing.

So I keep both guards exactly as they are and put the subscription block ahead of the load block. alreadySubed still keeps repeated passes from subscribing twice. The loadCalled comment moves with its block. A test should use a controller that fires the no-ad event inside loadInterstitial and check that onNoAd runs on the first pass.